The `LoginContext.Assert` permission check rejects View, Create, Amend and Delete whenever the granted indicator is "Y". It only accepts the literal operation name, such as "View". Permission rows store "Y" or "N", so users are refused actions they were granted. Assert should treat "Y" as set, and a test should cover it.

Right now `Assert` in `LoginContextExtensions` compares each indicator with the operation's name, for example `x.ViewIndc == Operate.View.ToString()`. The doc comment even states this rule. But the permission entities carry "Y"/"N" values, as the existing test shows when it inserts `ViewIndc = "Y"`. That mismatch means a granted View never passes. Read and the default branch only check the permission name, so they are unaffected and stay as they are. The fix is to switch the four operation branches to `IsYes()`, which is probably already used for "Y" in `LoginContextPermission`. I'd rather reuse that helper than hardcode another string comparison. The summary comment also needs rewording so it says "Y".

For the test I build a `LoginContext` directly, passing a `SecurityUserPermissionInfo` factory with one `SecurityGroupPermissionViewEntity`. It has ViewIndc "Y" and CreateIndc "N". I then assert that View is true and Create is false, which covers both the positive case and a "N" that must be rejected. The test file needs the `RalreVel.Security.Utility` and `RalreVel.Core.DependencyInjection.Request` namespaces.